The Invoke cmdlet classes in the vSphere API module are missing their PowerShell cmdlet registration. Without it, commands such as Invoke-VcenterNamespaceManagementSupervisorsManagementServicesUpdate are probably not exposed when the module loads. They should be callable under those names, with confirmation prompts before they act.

InvokeVcenterNamespaceManagementSupervisorsManagementServicesUpdate derives from BaseOpenApiVSphereInvokeCmdlet and carries OutputType plus Parameter attributes, but it has no Cmdlet attribute. PowerShell only finds cmdlet classes that have that attribute, so the class most likely does nothing at runtime. The same gap shows up across many sibling classes, such as InvokeListHost, InvokeStopService and InvokeGetVmHardware. I add the fully qualified System.Management.Automation.Cmdlet attribute with the Invoke verb, a noun matching the class name minus the "Invoke" prefix, SupportsShouldProcess = true and ConfirmImpact.High. Full qualification avoids relying on a using directive in each file.

I apply the same values everywhere, including read-only Get and List calls, so all the generated classes stay consistent. The ShouldProcess call itself probably lives in the base class, and I still need to check that. A test should import the module and confirm that each Invoke-* command resolves and that -WhatIf is accepted.